When a zoomed document is saved to a format that keeps font sizes (anything other than plain text), the current on-screen zoom gets baked into the saved sizes. Saving should write text at its true 100% size and leave the user's zoom as it was.

Today TextBoxSaveFile hands Document(DocTag).TextBox1 straight to TextBoxSave. When the document is showing text at a zoom other than 100, the box's fonts are probably scaled, so a rich or sized format stores the zoomed sizes. The comment I'm adding says FlushUserChanges already keeps the page at 100%, and this path should match it. My plan is to work out a zoom to restore. It is DocZoomPercent only when FileType isn't 0 and IsDisplayingText is true, otherwise 100. If that value isn't 100, I call ZoomDocument(100, True) before the save and ZoomDocument(nZoom, True) after it.

The save result goes into a local so the zoom is restored before the existing failure handling runs. Plain text (FileType 0) skips the zoom work because it has no sizes. Documents not displaying text are left alone too. A test should save a document zoomed to something like 150% as rich text and check the font sizes in the file match 100%. The on-screen zoom should still be 150% afterwards, including when the save fails. I still need to check that the True flag on ZoomDocument suppresses side effects suitably.